When a project file is loaded, a DA3044's signal-presence lights come back empty, because the file stores none. The loaded device should have one light per input and output, In0–In3 and Out0–Out3, built from its model's tables, matching what a freshly added device shows.

The project-loading code copies each saved field onto the new DevMess, such as AutoMixOut, G_Gain, NoiseMux and the input mode lists. SignalPresence is never filled, because the saved settings carry nothing for it. After a reload, anything that reads m.SignalPresence["In0"] has no entry to work with. The Jobs tests already build frames from that dictionary on a device added through the rig. The lights depend only on the model, so I rebuild them on load with DevHelper.InitSignalPresence(CSysMess.ModuleDt[ps.Proid], CSysMess.DefValueDt[ps.Proid]). That avoids adding a field to the saved file and avoids touching older files.

The load test should check the exact keys, in order, for the DA3044 row (In0–In3 then Out0–Out3). That pins both the count and the naming. The assertion sits beside the existing OutputNum check. Whether other models' tables give sensible keys still needs a look.